The shared enums this main view depends on have been reworked. The read-only run mode is now a kiosk mode, and dialog icons have been cut down to a plain Information, Warning and Error set. Page-load covers, adornment styles and file-new flags use new member names as well. This view still refers to the old members, so it no longer lines up with the rest of the application. Kiosk sessions should freeze and cover the screen while a page loads, just as Run mode does. Every dialog this view raises should carry an icon that matches how serious it is.

Today the page-load path has two checks that treat `EditorModes.Run` and `EditorModes.RunModeReadOnly` as the run modes. If `FreezeScreenWhileLoadingPageInRunMode` is set, either as an init parameter or as a configuration literal, the view turns on the drawing background overlay and shows the work area cover with the `LoadPageInProgress` reason. The second check uses that same cover when `HideLoadingPageMessageInRunMode` is set, and otherwise goes to the progress dialog. The status and tracing code elsewhere now talks about Playback and Kiosk modes, and the `StatusType`, `ContentItemType` and `TraceMessageType` members have been renamed. This view is probably one of the last places still using the old vocabulary.

The mode change is a rename. The second run mode in both checks becomes `EditorModes.Kiosk`. That mode is probably the one where freezing the screen matters most, because nobody should be able to click a half-loaded page in kiosk use. Both checks keep `Run` and both keep reading the same two settings. The cover reason moves to `ProhibitUserInteractionLightCover` in both places. The branch that hides the loading message and the branch that freezes the screen then show the same light cover, as they do now with a shared reason. Whether a light cover looks right next to the overlay still needs a look in the cover implementation.

For the icons I could map each old member to its nearest new one, but I would rather pick by meaning:
- The loss of view permission is followed right away by `SecurityLogout(false)`, so it gets `Error`.
- The platform compatibility report is advisory, since the user can fix the controls or change the target platforms, so it gets `Warning`. It is still raised with `display: false`, as today.
- The notice that new controls were loaded and the notice that no default page is set are both informational. They move from `None` and `NoCircle` to `Information`.

The problem elements in the compatibility report are marked on both icon and rectangle with `AdornmentStyle.PlatformSupportError` rather than the generic alert style. That ties the marking to the platform-support check.

The default-page handler is the spot I trust least. It currently calls `FileNew(false, FileNewOverrideFlags.NoRefreshOpenPages)` on the first request and then clears `m_DefaultPageRequestedForFirstTime`. The new call passes `FileNewOverrideFlags.None`. If `None` means no override, open pages may now refresh when the blank page is created. I still need to check inside `FileNew` whether that happens and whether it is acceptable on first start-up. The flag reset stays the same, so this runs only once.

Outside this file, the content-change handler now uses the renamed content item types and `PermissionType.Web` for the parent permission lookup. The status handler uses `General`, `ToolTip`, `Connection` and `FileIO`. The trace history dialog uses `ApplicationStatus` and `ConnectionStatus` and a `Warning` icon. The `DialogIconType` members this view uses now are `Information`, `Warning` and `Error`, and any other caller still on `Alert`, `None` or `NoCircle` would probably need the same treatment. The comments in this view that say "run modes" still read correctly.

A test should check the following:
- With the freeze setting on, both Run and Kiosk modes set the overlay and the light cover, and design mode does not.
- With the hide-message setting on in Kiosk, the light cover appears instead of the progress dialog.
- Each of the four dialogs gets the icon chosen above.
- Incompatible elements receive the platform-support adornment on both icon and rectangle.
- The first default-page request calls `FileNew` once with the `None` flag and clears the first-time flag, and a second request does nothing.